The generated test world has iron, coal and wood deposits but no sandstone at all, so nothing that needs sandstone can be tried out. Add a couple of sandstone deposits, and one more wood spot, so these resources can be mined and tested.

The world setup calls Ore once per resource with a name and a set of Vector3Int cells: "Железо" and "Уголь" get three cells each, and "Дерево" gets only two, at (-2,-12) and (6,-11). There is no call for "Песчаник", so no sandstone ever shows up. The fix is one more Ore call with two cells, (-2,-17) and (5,-22), plus a third wood cell at (-2,-16), which brings wood up to three like the other resources. Reusing the same helper keeps placement consistent instead of writing tiles by hand.

The new cells must not land on the hand-set rock tiles at (1,-11) and (2,-11). None of them do, and they don't match any existing ore cell either. I still need to check that Ore accepts a name like "Песчаник", probably through some resource or tile lookup, and that these coordinates sit inside the generated terrain. A test should confirm that after generation a sandstone ore exists at both cells and wood at all three.